Several scripts that move GUI elements and the camera are cluttered with throwaway locals (camPosX, camPosY, camRotY, camRotX and similar) that hold a value computed once and read once. This makes the per-frame camera follow and menu scrolling code harder to read. The code should be tidied so each component update reads as "copy, set, assign back", with no change in how the camera, sliders or menus move.

In CarCamera the follow logic computes four lerped values into locals — camPosX, camPosY, camRotY and camRotX — then copies the position or rotation into a struct, overwrites one component with the local, and writes the struct back. Each local is used exactly once. I want to fold each Mathf.Lerp expression straight into the assignment of pX.x, pY.y, eY.y and eX.x. The order matters. Each Lerp reads cam.transform.position or cam.transform.rotation.eulerAngles. Today the local is computed just before the copy, with no write to the transform in between. So reading the transform inside the assignment still sees the same value, and the result is identical. For the same reason I keep the separate position and rotation round-trips instead of merging them into one struct write. Merging would look cleaner, but it would change which intermediate values the rotation Lerps read, and this is meant to be a pure readability change.

The same pattern appears in Auto_select, tracks, colorSlide, menu and upgrade_slide, so I clean those up together for consistency. That covers things like temp, resPos, butW and posX, the odd names like newPosYXXxxXX, and two unused `bullet` locals around Instantiate. No behaviour should change, so nothing new needs testing. A quick play-through should confirm the camera still eases toward the speed-based offsets and the menus still scroll as before.